When a monster is put down in a politic battle, its skills and damage parameter are not kept in the replay log entry, even though the callers already have them. A replay therefore rebuilds units without their skills, and the live battle has no record of the damage parameter either. The log entry should carry the unit's skills through the saved replay data, and carry its damage parameter while the battle is live.

Today an addMonster log entry stores the monster id, level, side, belong, position and similar fields. The add-offense and add-defense paths are handed a DamageParameter and a skills array and then drop them, because makeMonsterLog never takes them. I'll add a skills_ array and a damageParameter_ field to the log entry and thread both through makeMonsterLog from every caller, including the manual-tap path that reads status.Skills and status.DamageParameter.

Only the skills go into the binary form. After monsterId_, write() stores a count, 0 when skills_ is null, and then each skillId__ and level_ pair. read() reads that count and allocates the array only when it is positive. A unit without skills therefore comes back with skills_ null, not an empty array, so code that uses it must check for null. I leave the damage parameter out of the stream because a replay can take it from the monster table at the unit's level. The stream layout grows after monsterId_, so replays saved earlier probably no longer read correctly; that still needs a look. A test should round-trip entries with null skills, zero-length skills and several skills. It should also check that the fields that follow still line up.